The microSD (v3) reader wrapper misbehaves when no card is inserted. A command sent without a card does not come back as "no answer". Presumably the same holds for a reset, though that path still needs a look. And when a card that was used before is pulled, the reader is still reported as occupied, because the old, now closed stream is treated as if it were still kept. Callers need a clean empty result and a correct empty-reader report. The tests should lock this in, together with the packed layout of the PIN verify block.

Today the transmit path in pcscWrapperuSDv3 calls locateCard when myDrive is null and ignores the result. It then reads myDrive.Name, so with no card it fails instead of returning null. The presence check reuses a drive whenever myDrive and myStream are both non-null. It never asks whether the stream is still open, so after a card is pulled, a closed stream keeps the reader looking occupied. I will make transmit return null when locateCard finds nothing. The presence check will also require myStream.CanRead, so a closed stream falls through to a fresh scan. fsi_reset probably needs the same treatment, and I still need to check its path.

I want to assert the observable outcome rather than add test hooks. With no card present, Transmit and fsi_reset on v3 should both return null. For the stale-drive case, I will set the private myDrive and myStream fields by reflection. myDrive gets a DriveInfo for "/", and myStream gets a FileStream that has already been closed. ReaderEmpty must then report true. That pins down that a closed stream no longer counts as kept and that the fallback scan finds nothing. The "/" root is an assumption that only holds if the root never contains the card's data files.

In the same test file, I will also pin the layout of CCID_PIN_VERIFY_STRUCTURE. The block is packed with a 3-byte TeoPrologue, so Marshal.OffsetOf should give 5 for wPINMaxExtraDigit and 15 for ulDataLength. That catches any change to packing or field order that would silently shift what the reader receives.